On the stage-select screen, flicking or using the arrows to move between unlocked levels fills the incoming page with the wrong level's stages. A right flick should show the previous level, but it shows the next one. The page that slides in should always be the page that ends up current.

The handler reads movePageView.CurrentIndex. It computes nextIndex as index + sign, wrapped with a modulo over viewList.Count, and uses viewList[nextIndex] as the page to fill in. But MovePageView.Move(-sign) is what brings the page in, so the page that actually arrives sits at index - sign. The content gets written to the opposite neighbour. With only two unlocked levels both neighbours hold the same level, but the sign still decides which index is filled, so the error shows whenever the signs disagree.

The fix is to step by -sign so the index matches what Move(-sign) shows. Adding Count before the modulo still guards the negative case, which now comes up when sign is 1 at index 0. I'm keeping the existing wrap over unlocked levels only. A test should start at level 2, flick right, and check that the current page reads LEVEL 1 with all its stages playable. A right arrow should then return to LEVEL 2.